A control point whose name holds a comma does not survive a save and reload of the control point library. Its name gets split across columns when the file is read back, so the point is lost or garbled. Names with commas or quotes should come back exactly as entered, the same way store points already do.

Right now ControlPoint.ToCsvString joins PointName and the seven values with ConstString.COMMA, and ToString does the same with the screen separators. Neither quotes or escapes the name. TryParse splits the line on every ',' character. So "K,1" is written as two columns and read back as nine fields with the wrong name. A name holding a quote has no defined form at all. StorePoint already solves this: CsvText puts text holding a comma or a quote inside quotes, with its quotes doubled, and SplitCsv reads that form back. Both are private. Rather than copy that logic into ControlPoint, I'm making both internal and calling them. That keeps one quoting rule for both kinds of library file.

ToString carries a comment saying ToCsvString gives the same eight values in its order. So the name in ToString gets quoted too, not only in ToCsvString. Names without commas or quotes come out as before, because CsvText returns them unchanged. Existing files therefore still read the same, as long as SplitCsv treats plain columns as they are, which its summary says it does. The split stays outside the try. I should check that SplitCsv still throws on a null line, as the comment claims for the old Split, and not just return empty. A test should save a point named "K,1" through ControlPointCollection, reload the file, and check that exactly one point comes back with that exact name.